ControlMobileUI carries dead weight. An unused static dictionary field pulls in an otherwise unneeded collections import. The "WD" case allocates a string array only to replace it immediately. The class should drop the unused state and the wasted allocation, with the WD cycling behaviour unchanged.

ControlMobileUI declares four static Dictionary<string, int> fields, nt, nu, nv and nw, and imports System.Collections.Generic only for them. They look unused in this class, and removing them lets the import go too. If anything else references them, the compiler will flag it, so a build confirms this. In the "WD" case, WD_Arr is created as a new string array sized by Settings.InfoCars("WD").Length and then reassigned to the result of a second InfoCars("WD") call. That calls InfoCars twice and throws away an array each time. Assigning the returned array directly fixes both problems.

One edge case: WD_Arr now holds the very array InfoCars returns rather than a throwaway, so I should check that nothing in the WD branch writes into it. The old code held the same reference after reassignment, so its behaviour is identical. A test should pin down that WD cycling still advances, honours "load" and "max", and wraps to 0.